When the PDF renderer draws underlined text, it decides whether a text range is the last item of its paragraph in a different way from the renderer's other last-item checks. Merged underline spans should follow the same last-item rule as trailing-space trimming, so underlines and text layout agree.

Right now the underline merge condition compares `(cc.Widget as TextRange).Index` against `OwnerParagraph.Items.Count - 1`. If the range is not last, it merges that range with the following runs and draws them in one pass. The trailing-whitespace checks in this renderer are moving to a single position helper, `c_WMW()`, in place of `c_332acc4a()` and `GetIndexInOwnerCollection()`. The `Index` property is probably not guaranteed to give the same value as the position in `OwnerParagraph.Items`. If it differs, a range could be treated as last for trimming but as non-last for underlining, or the other way round. That would leave a gap or overrun in the underline.

I will use the same helper here rather than keep `Index`, so there is one definition of "last item" for all these checks. The name `c_WMW` is unclear, but it is the helper the other checks use. The `OwnerParagraph != null` guard and `ShouldUnderlineWidget(cc)` stay as they are. In the same spirit, `GetFrameBounds` moves from the cell's `Index` to `GetCellIndex()`.

A test should cover three cases. An underlined run followed by more runs in the same paragraph should be drawn as one continuous underline. The final underlined run should not be merged. A single-item paragraph should also behave correctly.